When the run/stop button is pressed to start acquisition, in either immediate or triggered mode, the white balance button always becomes enabled. It should only be enabled when the current sensor is a colour sensor and the dual-snap mode is not the zoom camera. White balancing makes no sense for monochrome sensors or for the zoom camera.

Right now, in both run branches (immediate and triggered), pressing btnRunStop sets btnWhiteBalance.Enabled to true before calling StartRunImmediate or StartRunTriggered. That ignores what kind of sensor is selected. A monochrome sensor, or a setup running with DualSnapTypes.ZoomCamera, ends up with an active white balance button that it cannot meaningfully use. I'll replace the unconditional true with a condition. The sensor at m_SensorIndex in LaneConfiguration.Instance().SensorConfiguration must have SensorType equal to SensorTypes.Color, and _dualSnapType must not be ZoomCamera.

I'm computing the condition inline in both branches rather than adding a helper. That keeps the fix local, though other places in the file that enable this button probably need the same check and are worth a look. The stop branches are left alone. A test should press run with a colour sensor, a mono sensor and the zoom-camera dual-snap type, in both modes, and assert the button's enabled state each time.